On the tax-included invoice model, the lazy navigation properties that resolve the related invoice, tax type, customer tax authority and posting chart fail whenever they are touched with a real foreign key. The lookup query they build is malformed, so the database rejects it. Code that reads these references gets an error instead of the related record. Each of these four properties should return the matching row, or null when there is none, just as the foreign key implies. The same unbalanced-query problem appears in several other model files and should be corrected alongside.

Each of the four reference properties in the reference region works the same way. It first checks the foreign key: below 1 for InvoiceFK, TaxTypeFK and CustomerTaxAuthorityFK, and null for PostingChartFK. If the key is unset it returns null. Otherwise it returns a cached backing field, or fills it by calling the matching DTO helper (Invoice_X, TaxType_X, CustomerTaxAuthority_X, PostingChart_X) with a SELECT and taking FirstOrDefault. The guard and the caching are fine. The SQL text is not. It builds "SELECT * FROM tbX WHERE (EntryID='" plus the key's ToString() and then ends. The literal opens a quote and a parenthesis and never closes either, so whenever the key is set the statement is syntactically invalid and the database call throws.

The cause is plain string assembly that lost its closing fragment. The fix is to append the closing quote and parenthesis, "')", after the key so the predicate reads (EntryID='n'). I am keeping the quoted form and the existing parenthesis rather than restructuring the query or moving these properties onto a shared loader. That keeps the change minimal and consistent with how the rest of the file builds its lookups, and the obvious intent of the code is a single-key equality test. Comparing EntryID against a quoted value probably relies on the database converting the string implicitly. That is worth confirming against the column type, but it was already the intent and I am not changing it here.

For edge cases: the unset-key branches never reach the query, so they behave exactly as before. PostingChartFK is compared to null, so it is nullable. ToString() on a nullable with a value produces the bare number, which the closing fragment now wraps correctly. A key with no matching row should give null through FirstOrDefault rather than an exception, assuming the DTO helpers return an empty list in that case, which I should check. The cache means one bad call would previously have been retried on every access. Now the first successful lookup is stored.

The same pattern, a WHERE clause whose last parenthesis is never closed, shows up across other models too. It appears in the user-data permission checks, the BilledPropertyItemSchedule range query, the ProjectReportCC lookup, BillPaymentInstruction, the StockSharesHolding delete, and the two-parameter TaxCodePayer filter. Each needs its trailing ")" or "))" restored so the opened groups balance. I should count the parentheses in each one rather than assume it needs a single one; the ProjectReportCC and VwDefinedRolePermissionObjectEmp queries open two. It would be worth searching the rest of the project for other concatenated queries that end in ".ToString())" or ".ToString(CultureInfo.InvariantCulture))" straight into the call, since this looks like a repeated mistake.

A test should set each foreign key to a positive value, or a non-null value for PostingChartFK, and capture the SQL text passed to the DTO helper. It should assert that the text ends with EntryID='n') and that quotes and parentheses balance. It should also confirm that an unset key returns null without any query, and that a second access reuses the cached instance. A similar balance check on the other touched query builders would catch regressions cheaply.